Several filters and handlers check the case of physical tabble unions by comparing Tag against bare integers like 0 and 1. This is hard to read and can silently break if the union's cases are reordered. The checks should say which case they mean by name, with behaviour unchanged.

PtsTagOneFilter accepts a PhysicalSetCase only when its Item.Tag equals 1. A later check returns true for a PhysicalWhereCase only when ptw.Item.Tag equals 1. Both read as magic numbers, and the comment "union case index 1" explains nothing. The same bare tags appear in other places: the open-folder hint, the drop-to-folder path, and the workspace-tag filters that switch on 0, 1 and 2. So I want to replace all of them together. The union types probably expose a nested Tags class of named constants. For physicalTabbleSet, 0 is PtsTag, 1 is PtsFolder and 2 is PtsIsUrl. For physicalTabbleWhere, tag 1 is PtwExtensionIs.

I am keeping integer comparisons against named constants instead of switching to type tests like "is PtsFolder". That keeps the code paths and casts exactly as they are. I still need to confirm that the physicalTabbleWhere value at index 1 really is PtwExtensionIs. Tests should pin down that each filter accepts and rejects the same cases as before.